This screen's script still imports several namespaces it no longer uses, and it keeps a UniqueActions alias to UIStateManager that nothing relies on. These stale references add noise and may stop the build while the surrounding code is being reorganised. Trim the imports to what the file actually uses, without changing behaviour.

The file imports Digit.DeviceStorage, Belvevik.Kotr.Model.Kingdom and Belvevik.Shared.UI.Layout, and aliases UniqueActions to UIStateManager.UniqueActions. As far as I can tell, nothing in the class body uses any of them. The same cleanup is happening next door: CommanderTargetInfo drops its Commander, Shared.View and Winterboots imports. That makes me think these namespaces, or the UIStateManager nested type, may no longer resolve. If so, they are build errors, not just clutter. I could keep them alive with stub namespaces, but that only keeps dead code around. Deleting the directives is the honest fix.

I'll keep the Utilities alias, which points at Belvevik.Shared.Utility.Utilities (now a static class in that namespace), and the KOTREventsLeaderboards alias. Before deleting anything, I need to search the file for UniqueActions and for any type from the three dropped namespaces. If one is still used, removing its directive breaks the build. There is no runtime behaviour to test. What matters is that the project compiles and the screen behaves exactly as before.